Each test run that starts the game with preferences leaves a new temporary file behind, so temp files keep piling up across the suite. The harness should write prefs to one location that is reused between starts and cleaned up when the test process exits.

Right now, whenever Start in Play gets non-null prefs, it calls Path.GetTempFileName, writes the prefs lines there, and points GAME_PREFS at that path. Nothing ever deletes it, so every test that passes prefs adds one more orphaned file to the temp directory. I'll make a single static readonly path created once per process. Each start that has prefs overwrites that file with WriteAllLines, and the static constructor registers a ProcessExit handler that deletes it. I prefer this over deleting right after Engine.Start, because the engine may read GAME_PREFS later on.

Edge case: when prefs is null, GAME_PREFS is left as it is, so it can still point at the shared file with the previous test's contents. The old code behaved the same way, except the stale file was a different one. That needs a look separately. A test should check that two prefs-bearing starts each see their own values.